When the phone joins the device's Wi-Fi network, the app uses the network name (SSID) as the host name for its SFTP connection check. A real device's network name is not a resolvable host, so the connection check and the Wi-Fi indicator can never show "connected" outside the test setup. The tests hide this by calling the network "localhost". The app should reach the device by its address, whatever the network is called. The tests should use a realistic network name so they catch this.

Right now the SFTP connection check builds its `SftpClient` from `hostName`, and that is the SSID the user typed into the Wi-Fi settings page and saved in preferences. The import tests say so outright: they explain that the device's network name "must lead to the device, as 'localhost' leads to the local server." So every test fixture calls the network "localhost" and tells the fake `WifiManager` that it sits at 127.0.0.1. Name resolution quietly lands on the right machine, and the tests pass. On a real phone the SSID is something like a product name, and dialing it as a host fails, so the poll never reports connected.

The fix belongs in the app. The client should be built from the device's address (`DeviceAddress`) instead of `hostName`. The fake `WifiManager` already pairs each network with an address in `SetNetworkInRange`, so the tests keep pointing at the local server through that address and no longer need the name trick. I could special-case names or add a host-name lookup, but that only moves the problem around: the network name and the device's address are different things and should stay separate. The comment in the import tests also says the first listing attempt dials the SSID. That path still needs a look, so it connects the same way and the two don't drift apart.

On the test side, I rename the network to "TRM-Device" throughout. That covers the indicator test and the refusal test, including the saved `Ssid` preference assertion and the invalid-password notice, which quotes the network name back to the user. That notice should still say "TRM-Device" because it is about the network, not the address. The import tests' `Ssid` constant becomes "TRM-Device" as well, and its explanatory comment goes away, since the assumption it explained no longer holds.

The tests should pin down three things. With a network name that cannot resolve, joining through the settings page still ends with the indicator showing connected. A wrong password still keeps the page open with its notice. A device that refuses the password the radio accepted still leaves the indicator disconnected with the stored password cleared. If any code path still dials the SSID, these tests now fail instead of passing by accident.